Several scripts, including the colour-package list, attach components using extension-method syntax on a GameObject. The project is moving these helpers to explicit static calls on their utility classes, so every call site must be updated. Scroller items must still reuse components and build correctly.

In ColorPackageSelect, the uiScroller.ACT_Add callback calls AddMissingComponent<ImageLoadVisible>() as an extension on the RawImage child's gameObject. It also calls AddMissingComponent<UIDragCtl>() on btnMain.gameObject. The same pattern appears in ShareDataItem, AlbumComItem and BooleanCSG. ConvertClass and IsVerificationCode are also called as extensions elsewhere. These helpers are probably losing their extension form, or the extension syntax is becoming ambiguous. Either way, the call sites need to name the owning class: ZalreRen.UITools, ZalreRen.JsonHelper or CommFuns. I could add a using directive instead, but that only helps if the methods stay extensions. The fully qualified static call works in either case.

Behaviour should be unchanged. The helper presumably returns the existing component or adds one, which matters because scroller rows are recycled. If Find returns null, the call still throws as it did before. A test should scroll the list repeatedly and confirm that each row keeps a single ImageLoadVisible and a single UIDragCtl. It should also confirm that uiDrag.enabled still depends on whether callEndDrag is null.